Every engine-backed test class repeats the same setup in its constructor and Dispose: resetting the player loop, registering scene 0, starting it, pointing resources at the start's prefabs and running the first frame. BuildTogetherTests does this too. The copies drift apart and any fix has to be made in each one. Test classes should share a single, consistent way to stand up and tear down this engine scene.

Today the BuildTogetherTests constructor calls EngineLoop.Reset, registers scene 0 as "Test" with a build that makes a UI Root carrying UIRoot, UIPanel and DialogPrefabs.OverlayPanels, starts the loop, sets Resources.AssetSource to SceneBuilder.PrefabAsset and runs one 0.02 frame. Only after that does it create the inactive CollaborationManager holder. Dispose clears CollaborationManager.current and UICamera.filterEventNotifyByTag, then resets the loop. BuildModeDialogTests builds the same UI root, and TutorialTests, DialogPrefabTests and InstructionModeTests repeat the rest of the sequence.

I am moving this into a shared EngineScene helper that the class holds as a field. That field initializer runs before the constructor body, so the scene already exists when the manager holder is created, which keeps the old order. The UI root build becomes a static BuildUIRoot that BuildModeDialogTests can reuse, and prefabs: true covers the asset source and first frame. Dispose keeps its own cleanup and then disposes the scene. The other classes move over to the helper as well. The existing CO2 tests should still pass unchanged, which shows the setup behaves as before.